The texture-setting methods in UIUserPicture call their Texture2D parameter `_text`. That reads like a string and misleads anyone working on the avatar code. The parameter should be named for what it is, a texture, and it should match its base class. Behaviour must not change.

UIUserPicture extends UIRemoteTexture and has two setTexture methods. One is an override taking only a Texture2D. The other also takes an ignoreHolder flag and, when that flag is false, caches the texture in UserTextureHolder under userId before calling the base setTexture. In both, the Texture2D parameter is named `_text`. That suggests string content and makes this code harder to read next to the HTTP and XML parsing code around it. I am renaming it to `_texture` in both methods. Nothing else in the method bodies changes, so the holder logic and the default of true in the single-argument override stay as they are.

The override should match the base signature. So UIRemoteTexture's virtual setTexture, and its parse callback, should use the same name. While I'm at it, the sibling popups have similar cryptic local names, such as `uji`, `prefabTest` and a `score` parameter that shadows a field. Those are worth cleaning up together. C# overrides don't depend on parameter names, but anything calling with named arguments would, so I still need to check for that. A test only needs to confirm that the avatar still displays and caches exactly as before.